In the settle-account edit path, the locals for the branch control and its dialog carry unclear trailing-2 names, `uCBranchOfSettleAccount2` and `formDialog2`. They should read as plain descriptive names so the handler is easier to follow and maintain. Behaviour must stay exactly the same.

This branch first checks whether the focused account is the cash account and warns "现金账户不允许被修改！" if so. Otherwise it builds a `UCBranchOfSettleAccount`, copies `FunctionID` and `Text`, and opens it on `editList.Current[focusedDataSourceRowIndex]`. It then wraps the control with `FormDialog.Create` and shows it modally before returning. The locals are named `uCBranchOfSettleAccount2` and `formDialog2`. The numeric suffix suggests there are other variants in the method, which makes the code harder to scan. I want to drop the suffixes and keep every statement and its order as they are. The same cleanup is happening in a related handler elsewhere, where `num2`, `predicate2` and similar names become descriptive ones.

Before renaming, I have to confirm that no other local or field in this method scope is already called `uCBranchOfSettleAccount` or `formDialog`. C# rejects a local that clashes with one in an enclosing scope, so a clash would break the build. The compiler will catch it, but I still need to check any sibling branches of this method. There is no logic change to test. A build plus opening the edit dialog on a non-cash account, and checking that the cash account is still blocked, is enough.